The cache- and file-clearing code in UISetup reuses the generic name `temp` for every loop variable. It is a DirectoryInfo in one loop and a FileInfo in the others, and the PlanEgg directory sits in a one-letter `d`. This makes the deletion logic harder to read and review. Loop variables and locals there should have names that say what they hold. Behaviour must stay exactly the same.

The clearing routine walks the subdirectories of a folder and calls ClearFileByPathe on each, then on the folder itself. It then deletes files in persistentDataPath whose names contain ".apk" or ".APK", and wipes every file directly in the "/PlanEgg" directory when that directory exists. A separate method deletes all files in another set. Every foreach names its element `temp`, whether it holds a DirectoryInfo or a FileInfo, and the PlanEgg DirectoryInfo is just `d`. When I read the apk filter or the PlanEgg block, I have to scroll back to work out what `temp` or `d` refers to.

I only want a rename: `subDir` for the directory loop, `file` for the FileInfo loops, and `planEggDir` for the PlanEgg directory. I am deliberately not touching the logic. The case-sensitive Contains check still misses mixed-case names like ".Apk", and it matches ".apk" anywhere in the name, not only at the end. Fixing that would change behaviour and belongs in its own change. The existing comment already states this limit, so I leave it alone. The same goes for the ClearFileByPathe spelling and the swallowed exceptions.

Each loop variable is scoped to its own foreach, so reusing `file` across several loops gives no conflict. I still need to check that `file` does not shadow a field or local in those methods, and that `planEggDir` is not already declared nearby. No callers change. Existing tests should pass unchanged; if anything gets pinned down, it is that apk files and PlanEgg contents are still deleted as before.